The generated list and navigation queries for sent chat attachments, and the attachment search query, pass the current session ID to the stored procedure as bare text. A session key that is not purely numeric then produces a malformed exec statement, or the procedure receives the wrong value. The session ID should reach the procedure as a proper string literal, with a missing session still sent as NULL. This matters because every list, paging, first/last/previous/next and search call for this model depends on that parameter. Other models built the same way need the same behaviour.

Today every static query builder on this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) builds an "exec sp_tbSentChatAttachment" string by concatenation. @UserFK gets the raw user entry ID, @Search goes through valNull, and the page or row numbers are formatted with the invariant culture. @SID, though, is just the result of GetSessionValue(Sessions.SessionID) pasted in unchanged. The instance Search method does the same thing through the shorter Utils alias before it appends its optional filter parameters.

The cause is plain. The user entry ID is numeric, so leaving it unquoted works. The session ID is probably a key with letters or dashes in it, and T-SQL reads an unquoted token like that as an identifier or a syntax error, not as a string. When no session exists, the output has to stay the keyword NULL and not the text 'NULL' or an empty literal, so that the procedure's own null handling still applies.

I'll wrap the session value in Utils.SingleQuotesExceptNull: it quotes a real value and passes a null through as NULL. I still need to confirm that the helper is present in ErpWeb.Services.MyCode.Utils with that behaviour, and add it if it isn't. The code also suggests reusing valNull, which @Search already goes through and which the Search method calls with a second true argument for its filters. I'd rather not, because I haven't checked what valNull does with empty strings or with that flag. A helper whose only job is "quote unless null" keeps the session parameter's meaning narrow and obvious. I'm leaving @UserFK, @Search and the numeric arguments alone, since they already behave correctly.

Edge cases. With a null session the result must be the NULL keyword. An empty session string probably should become '' rather than NULL, but that depends on the helper, and I should check it against what the procedure expects. A session value containing an apostrophe would break the literal unless the helper doubles quotes, so I need to read its implementation before relying on it. Whatever GetSessionValue returns for a missing key also needs a look, so I know which branch of the helper fires.

These blocks sit inside "#if REPEAT", and their comments say the compiled versions live in SentChatAttachment.2.cs and SentChatAttachment_Search.cs. Those builder files must get exactly the same edit, or nothing at runtime changes. The reference copies here only keep them in step. The same pattern appears across the other models: SearchWarrantProcessingAction's @SessionID, the @UserSessionKey models that use EXECUTE, and the spSysData-based ones. Each of them needs the session argument wrapped the same way, RowNext and RowPrevious included. A project-wide search for GetSessionValue(Sessions.SessionID) used inside a query string is the way to make sure none are missed.

A test should set a known non-numeric session ID and check that ALL, each Row* builder and Search all emit @SID='that-value' while @UserFK stays unquoted. It should clear the session and check that the output reads @SID=NULL with no quotes. If the helper escapes quotes, a third case should check that a session value with an apostrophe comes out doubled inside the literal.